Screens that open the login web view or the first-flow finish screen tell it where they came from with bare integers (0, 1, 2), and a request code is a literal 103. These meanings live only in scattered comments, which makes them easy to mismatch. Each caller should state its origin by a readable name instead.

Today every caller of LoginWebViewActivity puts a raw int under the "FromWhere" extra. Here 0 means the first flow, 1 means registration from settings and 2 means login from settings or elsewhere in the app. FirstFlowFinishActivity's "FromScreenType" works the same way with 1 and 2. In this file the registration path passes 1, and the launch of the Luna Lite BBTAppPublicLunaIdActivity uses StartActivityForResult with 103. Comments like "0 tells LoginWebViewActivity…" exist only to explain the numbers. A typo would go unnoticed because the receiver just compares ints.

I plan to give each receiving activity a nested enum (FromWhereType, FromScreenType) and cast it to int at every PutExtra. The extra's type and key stay the same, so the receivers' GetIntExtra reads keep working. I prefer an enum over loose constants because it groups the allowed values under the receiving class. I'll name 103 as a request-code constant. The OnActivityResult comparison for that request code probably needs the same constant, and that still needs a look. The receivers' switch statements should also use the enum. A test should check that each enum value keeps its old integer (FirstFlow 0, SettingRegister 1, SettingLogin 2, SecondMenstruation 1, InputCycle 2), so that behaviour does not change.